Clicking the bin (and likewise the prisoner, the rubbish, or a task icon) from far away is meant to finish the chore once the player walks within 2 units. Today it only works if the mouse still points at the target on arrival; if the player has moved the pointer, the click is silently dropped. The queued click should complete the chore wherever the cursor is by then. A click that already did the chore from close by must not queue a second one.

When a click hits the bin's first child while out of range, the second block sets startauto. Each frame the first block then waits for dir.magnitude < 2f. Once in range, it clears startauto and casts a fresh ray from Input.mousePosition, requiring it to hit transform.GetChild(0). The pointer has usually moved by then, so the check fails, startauto is already false, and the queued throw is lost. I record whether this pass was triggered by startauto in a local armed flag before clearing it. If armed, I ignore the raycast's result and skip the hit test, because the target was already validated when it was armed. A normal in-range click still needs the ray to hit the child. Recasting on arrival would just repeat the fault.

Trusting armed creates an edge case. When the player clicks from beside the bin, the first block throws and sets isDone, then the second block in the same frame sees the same hit and arms startauto again. With the new rule, that would throw a second time on a later frame, probably once the station is shown again for the next chore. So arming also requires !isDone. PrisonerTask, TrashTask and LaunchTasks share this pattern and need the same treatment. Tests should move the pointer away before walking over and still expect the chore done, and a click from beside a re-shown station should play the sound once and raise the score once.